The two shop panels (Shop and Shop2) are built in one awkward loop. It iterates over a pair of booleans, picks the panel with a ternary and a cast, and then uses an if/else only to store the coin label on the right typed field. The result is hard to read and easy to break when either shop changes. I want each shop built plainly, with no change to what it contains: a coin label, one Buy button per purchase item (the button as its own Tag), and a Close button.

Right now, Scene builds both shops inside `foreach (bool two in new[] { false, true })`. The first statement assigns either `gui.Shop2` or `gui.Shop` through a conditional expression with a `(Panel)` cast. It then creates the "CoinLabel" text and branches on `two` only to decide which typed panel receives it. After that it lays out a Buy button for each name in `PurchaseItems`, in rows of four, sets each button's `Tag` to its own GameObject, and adds a Close wired to "Hide". None of the loop body really depends on the flag except the two typed assignments, and those are exactly what make the code ugly.

I'll move the shared work into a small static helper. It takes a `Panel`, lays out the buy buttons and the Close button, and returns the coin label. Each shop then takes two plain lines: create the typed panel, then assign `CoinLabel` from the helper. This removes the cast and the branch. I'm not trying to generalise the two shop classes, because they differ only in type, and a helper returning the label handles that without touching them.

One subtle difference is that the coin label is now created after the buttons instead of before them, so the children end up in a different sibling order. Positions and names don't change. Lookups are probably by name, but I should check that nothing indexes the panel's children. A test should build the scene and confirm that both `gui.Shop` and `gui.Shop2` have a non-null `CoinLabel`, one Buy button per `PurchaseItems` name each with `Tag` pointing at itself, and a Close button.